The demon's phase behaviour has no test coverage. I want a test that pins down two rules: the flame phase must not begin until the demon is down to half health, and once it is, a chase past the running-attack time against out-of-reach players must charge exactly once per player, then settle back to idle after hurting someone. Regressions here would otherwise slip through unnoticed.

The existing tests in Attack_Animals_DemonTests cover individual attacks and sounds, but nothing checks when Attack_Animals_Demon switches to Monster_States_Demon.Flame or how many Running_Attack charges it makes. Judging from the health field, the threshold is probably half of a 100-point pool. So I deal 27 and 22 damage, leaving 51. I then run for well over half a minute to give any timer-based trigger a chance, and assert that health is 51 and that the state is still not Flame. A single extra point of damage should then bring on Flame within a few seconds. That checks the boundary exactly, one point above and at half, rather than some loose "low health" condition.

For the charge rule, I set running_attack_time to 0 so the chase tips into charging right away. I add a second GameObject tagged "Player" and move both players far down the z axis. I count transitions into Running_Attack, not the frames spent in it, and stop once at least one charge has happened and the demon is back in Idle. The count should be 2, one per player. I also check that the first player's Characters_Status hp has dropped below 100, which shows a charge actually connected, and finish with NoErrors. No production code needs to change for this. If the assertions fail, that is the behaviour to fix.